In the QW remainder-income document window (QWIncomeRemWindow), several labels still use the bare name `Resources`: the window caption, the whereabouts and person-in-charge pickers, the QW list grid and its department and employee columns. Other labels in the same window already name `Core.Resources` explicitly. The bare name no longer points clearly at one resource class, so the window either fails to build or risks showing the wrong strings. Every label in this window, and in the sibling document windows, should resolve without ambiguity to the resource set that holds its text.

Right now QWIncomeRemWindow mixes two styles. Strings such as `Core.Resources.DocNextNumbers`, `Core.Resources.Supplier`, `Core.Resources.Code` and `Core.Resources.Name` are fully qualified. Others rely on the unqualified `Resources`: `DocQWIncomeRem` for the `Caption` property, `FAWhereabouts` and `FAPersonInCharge` for `DD_Department`, `DD_ResponsePersonCode` and the matching grid columns, and `QWLIST` for the grid title. With more than one resource class reachable from this project, `Resources` by itself is ambiguous. That is probably why these references break or could bind to the wrong class.

These document-specific keys are not general UI words. I will qualify each one as `BusinessObjects.Resources.Resources`, which I take to be the class that holds them. An alternative would be an import alias or a project-level import that makes `Resources` mean one class again. That would hide the problem rather than remove it, and it would conflict with files that deliberately reach into `Core.Resources`. Spelling out the full path matches how the general strings are already written here, so anyone reading a label can see where its text comes from.

I need to sort each key into the right class. The sibling MTIncomeWindow shows this is not a blanket rename. There, `DOcQWIncome`, `MTCostCalculation`, `FAWhereabouts` and `FAPersonInCharge` go to the business-objects class, while `DocMTIncome`, `DateWord`, `DocNumber`, `Storage`, `Curr` and `ExchangeRate` go to `Core.Resources`. The WG_AutoFeeHoldWindow and WG_PaymentsFromAccWindow windows get the same treatment for payroll keys such as `WgOperAutoFees`, `FeeHold`, `Department` and `CalcDate`. For this file, every bare reference I am touching is a document or fixed-asset key, so all of them go to the business-objects class. I still need to check the rest of the file beyond these methods for any remaining bare `Resources.` uses.

Verification is mainly that the project compiles with no ambiguous-name errors. After that, I should open the window and confirm three things: the caption reads as the QW remainder-income document, the department and person-in-charge pickers and columns show their proper labels, and the grid header shows the QW list title. This matters most where a key exists in both classes with different text.